Several job queries and bulk inserts misbehave at the edges. When no enabled search covers any of the user's terms, or a term produces no conditions, the generated job search SQL is malformed instead of returning nothing. With "hide inactive pfields" on, jobs that have no value at a configured pfield level are dropped, or risk appearing more than once, when they should appear exactly once. Bulk inserts of several jobs or pfields in one call reuse the same parameter names for every row. All of these should just work: empty searches return no jobs, and multi-row inserts store each row's own values.

The job search builds its SQL by filling placeholders. For {0} it loops over terms and enabled searches, appending a SELECT of columnNames from trc.jobb per match. The firstJob flag tracks whether anything has been appended yet. If nothing matched, firstFromPartOfSql stays empty and {0} is replaced with nothing, leaving a dangling FROM or subquery. For {1}, the conditions for a term are joined with String.Join("OR", conditions) inside parentheses. An empty list yields "()", which is a syntax error.

For both I want a neutral empty result, not an early return. The caller expects a complete statement with the rest of the placeholders substituted, so short-circuiting would mean duplicating the tail of the method. When firstJob is still true after the loop, I append a SELECT of the same columnNames from trc.jobb WHERE 1=0. It has the right shape for whatever wraps it and matches no rows. When conditions is empty, I emit " 1=0 " inside the parentheses so the group is false and the surrounding OR/AND logic still parses. A test should build a search where no enabled search fits any term and assert the query runs and returns zero jobs. A second test should do the same for the empty-conditions path.

GetExclusionQueryForJobsContainingInactivePfields currently emits, per configured level, an INNER JOIN pfeltN level_N ON (level_N.pfeltN_nr = jobb.pfeltN_nr AND level_N.aktivt = 1) OR jobb.pfeltN_nr = null. The "= null" comparison never evaluates true under normal null semantics, so jobs without a value at that level vanish. If it did evaluate true, the OR would match every pfelt row and multiply the job. Either way the outcome is wrong. A join cannot express "keep this job once if the value is null or points at an active row." So I use a CROSS APPLY over a one-row SELECT 1 AS kept, filtered by jobb.pfeltN_nr IS NULL OR EXISTS an active pfeltN row with that number. The existing level_N alias stays on the applied row, so the placeholder substitution and the rest of the statement are untouched. I use a separate inner alias pN for the pfelt table to avoid clashing with level_N. The comment near {jobsExclusionQuery} should be updated to say applies, and to say it keeps active or empty pfields.

The bulk insert for jobs builds a VALUES list with one tuple per job, but every tuple uses the same parameter names such as Nr and Navn. Every row then adds parameters with identical names. Probably the provider either rejects duplicate names or binds the first value everywhere, so every inserted row would carry the first job's data. The fix is to suffix each name with a per-row index, taken from a counter captured inside the ForEach lambda. The counter increments once per row, so the names in the tuple and in the parameters always agree. The pfield bulk insert has the same flaw and gets the same treatment. The INSERT column lists and the value conversions through DataHelper stay the same; only the names change.

One thing to check is whether the database limits the number of parameters per command. Each job row now contributes 21 distinct parameters, so very large lists might need batching, and the callers still need a look for that. Nothing else in this file seems to depend on the old unsuffixed names.

Tests should insert at least two jobs with different values in one call and read them back to confirm each row kept its own values. The same applies to pfields. For the exclusion query, a test with hideInactivePfields set should use a job with a null pfelt at a configured level, one pointing at an active pfelt and one pointing at an inactive one. It should assert that the first two come back exactly once and the third is excluded.